Several gameplay and editor scripts use cryptic local variable names such as p2, T2, o_T, rr, sat, sd/si and e_array, and one spelling mistake, scroolRects. This makes the code hard to read and review. The names should be replaced with descriptive ones that say what each value holds. Behaviour must not change: this is readability cleanup only.

In the Splat script, the block that places the splat names the instantiated splatter prefab p2 and its Transform T2. The code tints that object's SpriteRenderer material with data.splatColor. It sets the sorting order one above the obstacle's renderer when the obstacle has one. It positions and scales the object, parents it to the obstacle, and zeroes its local z. The names carry no meaning, and "p2" suggests there is a p1 or some pairing that isn't there. I'll rename them splat and splatTransform. Every use sits inside this one method region, so the rename is purely local: no serialized field, public member or other caller depends on it.

The same cleanup applies across the other scripts with cryptic names. Those include ClosetFillListUI, LevelCreator (scroolRects, gob, rr, sat, ts), Bg2Parrot, LevelPreviewProjectileFollowCam, TurdDrag and Shake. The private fields renamed in TurdDrag and Shake are not serialized, so scenes and prefabs shouldn't be affected. I'll still check that nothing else references the old names. No new tests are needed, since there's no logic change. Compiling cleanly and a quick in-game check that splats still appear tinted, on top of the obstacle and moving with it are enough.